The work-planning view model, and several sibling view models for PMS orders, management of change, the change library and office management of change, have no declarations for the per-property "changing" and "changed" hooks. The classes should declare them so they compile, and so anyone can optionally intercept or adjust a property value without editing the shared property code.

This class is a partial view model in the WorkPlanning namespace. It already raises property notifications, for example RaisePropertyChanged for StatusKPI. Its properties, which include VmaId, ModId, Originator, ReferenceNumber, StatusId, Status, RequestDate, ProposedStartDate, EstimatedStartDate, RiskFactor, RiskFactorDescription, NameOfChange, TypeName, CategoryName and ObjectOfChange, probably call an OnXChanging(ref value) and OnXChanged() pair from their setters. Those hooks need declarations. I will declare them as partial void methods. They stay optional at no cost, because calls to an unimplemented partial method are dropped at compile time, and the ref parameter lets an implementation coerce the incoming value. I prefer this to virtual methods or events because it adds no dispatch, no subscriptions and no inheritance requirement, and it matches the hook style these view models seem to expect.

The main risk is signature drift. Each parameter type has to match its property exactly: int for ReferenceNumber and RiskFactor, non-nullable DateTime for RequestDate, and DateTime? for the two start dates. Any mismatch with a call site or an existing implementation breaks the build. I still need to confirm that the class is declared partial and that no part of it already declares these hooks. The sibling view models need the same treatment, each with its own property set and types. A test should confirm that the solution builds, and that setting a property still raises its change notification when no hook is implemented.